In the audit log page, pressing "Buscar" after changing the filters keeps whatever page the user was on. If they were deep in the results, a narrower search can show an empty or misleading page. A new search should always start from the first page of results.

Right now the "Buscar" button's OnClick is wired straight to CargarLogsAsync through EventCallback.Factory.Create<MouseEventArgs>. That reloads the logs with the current filters, but _paginaActual keeps whatever value it had. Suppose the user has paged forward and then tightens the filters. The query asks for that same page of a now smaller result set, which can come back empty even though there are matches. The button is meant to start a fresh search, so it should reset paging.

I'll swap the method group for a small lambda that sets _paginaActual to 1 and then returns CargarLogsAsync(). Returning the task lets the EventCallback await it as before. I don't want the reset inside CargarLogsAsync itself, because the pagination controls probably call that method too and need to keep their page. A test should check that, starting on a later page, clicking Buscar loads page 1.